Several internal members in the PDF library have names that say nothing about what they hold. A page graphics object exposes `LoadServer` for its current graphics state and `IncreaseDrive` for its content stream. Annotations expose their underlying COS dictionary as `ViewIcon`. Page setup, form-field promotion and the widget and annotation classes all read these members, so the code is hard to follow and easy to misuse. These members should get names that describe what they are, and every caller should be updated. Behaviour must not change.

When the page is set up, it creates foreground and background `PdfPageGraphics` objects. It clears the background layer's stroke and fill colour spaces through `LoadServer`. It then places each layer's three streams around the q/Q wrapper, with the middle stream read from `IncreaseDrive`. Later, when the page's widget annotations are promoted into the AcroForm, each annotation's `/Subtype` is checked and the field dictionary is resolved from `ViewIcon`. None of these names says what the member is. `LoadServer` is the current graphics state, `IncreaseDrive` is the layer's content stream, and `ViewIcon` is the annotation's dictionary. I am renaming them to `CurrentState`, `ContentStream` and `AnnotationDictionary`.

The rename has to land in every file at once, or the build breaks. The page code is only one consumer. The field widget, free-text annotation and radio/check widget classes all read `ViewIcon` for `/MK`, `/BS`, `/C`, `/AP`, `/Opt`, `/Parent` and `/AS`. In the same pass I am giving a few related virtuals clearer names: `FormatImage` becomes `Rectangle`, `RemoveContext` becomes `LoadAppearance`, `DisposeAssembly` becomes `CreateAppearance`, and the widget constructor's `IncreaseConnection()` call becomes `LoadActions()`. Overrides must keep matching their base declarations. I am leaving the dictionary accessor names on the COS types, such as `IncreaseConnection("/Subtype", "")`, untouched, because that is a separate surface.

The work is purely a rename, so the risk is a missed reference or a name that now collides with an existing member. I still need to check the rest of the project for any other uses, including reflection or string-based lookups. The existing tests are what pin this down. Page creation should still emit the foreground streams before the q wrapper and the background streams after the Q. Widget annotations should still be linked to the AcroForm. Free-text annotations should still rebuild their appearance when the rectangle is set.